Disposing the achievement system today only clears its event listeners. Its battle-map scene subscription, its player level-up subscription and its registered triggers stay alive. They keep firing into a dead instance and can pile up if the system is rebuilt. Dispose should fully detach the system.

Right now `dispose()` only nulls `onFinishAchievement`, `onClaimAchievement` and `onFinishLoad`, and its summary says outright that the scene and level-up subscriptions and the triggers stay registered. So `onBattleMapLoaded` stays hooked to `SceneManager.OnBattleMapSceneWasLoaded`, `OnPlayerLevelUp` stays on the main player, and every trigger in `_triggerList` stays in the player's `TriggerSys`. A disposed instance keeps reacting, and if a new one is created after it, handlers get added twice.

I'll unsubscribe the scene handler unconditionally. The player-bound work goes behind a null check on `getMainPlayer()`, because dispose can probably run when no player exists. `_triggerList` can be null if load never happened, so I guard that too. I remove triggers iterating backwards, in case `removeTrigger` touches the list, then clear it. I also update the summary comment. A test should dispose and confirm that level-up, scene load and trigger events no longer reach the system, and that dispose with no player doesn't throw.